Cells in the info view that have no info cell behind them are left to the grid's default painting, so they can look different from the surrounding cells, for example when selected. They should paint as a plain window-coloured background, so the info view reads as one consistent surface.

Today OnCellPainting resolves the InfoViewCell behind each grid cell through the InfoViewTextCell's OwnerCell. When there is none, the method returns at once and leaves e.Handled false. The grid then paints that cell its own way, probably with selection highlight, grid lines or its own text, while every owned cell gets our own background and borders. That mismatch is the problem.

I will keep the early return for header cells (negative row or column index) and for events already handled, so headers still paint the default way. A cell with a real row and column but no owner cell gets its bounds filled with SystemBrushes.Window, and I mark the event handled so nothing else draws over it. Owned cells keep their present path. A test should check three things: an unowned cell, selected or not, comes out as plain window colour; header cells still use default painting; owned cells look the same as before.